The reader's view selector calls its drawing-first view "Grafico", which does not match how the page is understood: it is the tavola itself. The view should be called "Tavola" everywhere, still be the default, and behave exactly as before.

Today the reader state defaults `TavolaView` to `Grafico`. `ShowsArticle` returns true for any tab that is not a PDF. For a PDF it returns true only when the tab has a note and the current view is not `Grafico`. The doc comment after it says that, with a note, the drawing is hidden only in Descrizione. The need is a rename, not a change in behaviour. I rename the enum member and update both uses here: the default value and the comparison in `ShowsArticle`. I avoid adding a second alias value, because that would leave two names for one view.

The enum declaration, the selector's labels, and any switch or comparison on `TavolaView` elsewhere have to change too. This includes whatever code sets `TavolaViewRestored` when it realigns the view to the open schema, which still needs a look. A test should pin down that a fresh state starts in the renamed view. It should also check the `ShowsArticle` cases. A non-PDF tab returns true. A PDF without a note returns false. A PDF with a note returns false in the renamed view and true in any other view.